Every test class in the game's test suite carries its own copies of the same small helpers. These include a property for the player's data, a property for the network player, one routine to restart the game with the same prefs and return to the lobby, one to tap a lobby button and wait for a scene, and one to press a UI button and let the engine run. The copies have drifted apart in waits and checks, and every new test class has to write them again. The same steps should exist once, in one shared place, and every test class should use them.

In StoreTests today there is a static Player property that reads GlobalSingleton<GameData>.instance.PlayerData. OpenStore taps "pressedStoreBtn" on the Lobby and runs until the scene is "scStore" and a StoreHeroPanel exists, then runs one more second. Restart takes the prefs, a lambda that changes the server account, and a nick. It applies the change to GameHost.Account(nick), calls GameHost.Start, runs one second and goes to the lobby. HeroTests, ArenaTests and SocialTests each keep similar versions. Arena's Enter waits only on the scene name, while Hero and Store also wait for a component. SocialTests has Net, Press and All. The duplication is the need here.

I plan to use shared members on GameHost: Player, Net, Restart(prefs), Enter(button, scene), Press(Button) and probably Says(text), which ArenaTests' Ok uses. The other test files move to these together. Those helpers still need writing or checking in GameHost. My main question is what Enter waits on. The Store and Hero versions also checked for StoreHeroPanel or HeroList, but a shared Enter that knows only a scene name cannot know that panel. Unless GameHost.Enter adds some settling wait, OpenStore gives up that component check. I'll look at whether the one-second run after the scene switch is enough for the store panel before the StoreHeroPanel tap. If it is not, the test should check for the panel itself.

Restart in StoreTests used a callback that changed the account before the restart. Instead, I'll fetch the account once, change its fields directly, and call GameHost.Restart(prefs). In StoreRefusesWhatThePlayerCannotPay that also lets the closing asserts read a.coin and a.cashFree from the same object instead of looking up "t4Tom" again. That only holds if GameHost.Account returns the same live object each time and a restart does not replace it. The existing tests already rely on this: HeroTests' Given mutates and then looks up again, and the hero-buy test keeps its reference `a` across the wait. I'll confirm that Restart does not rebuild accounts. In the hero test, setting a.soulstone = 0 on the held reference has the same effect as the old lambda on "t4Ida", because `a` is that account.

Where Player was used, GameHost.Player has to return the same CPlayer the old property did, GlobalSingleton<GameData>.instance.PlayerData. I'll check that it is read fresh on each call and not cached. After a restart the game may rebuild its data, and the RunUntil lambda on isHaveHero has to see the current object. The same applies to Net, which reads CGame.Instance.GetPlayer().

The tests themselves pin this down. The refusal test must still show "Not enough coins." and "Not enough gems." and leave 10 coins and 10 free cash. The soulstone path after the restart must still show text 2017 when opening the hero panel with no stones. If OpenStore's weaker wait makes that tap flaky, that is the signal to strengthen the wait.